The accessor on Player that stores an IEnumerator<ControllerPollingInfo> looks up its native field through a handle with an unreadable name. Anyone reading or debugging the polling code cannot tell which field it touches without tracing it by hand. The handle should have a name that says it holds the enumerator, matching the readable names being given to the other Player polling fields. Behaviour must stay exactly the same.

Today the getter takes the object's Pointer and adds the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr_DZbaxIDARgvWPknHyyTQiPaWGybAb, which is looked up on every access. It then reads the stored reference at that address. Zero gives null; anything else goes through Il2CppObjectPool.Get for an IEnumerator<ControllerPollingInfo>. The setter writes through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. Nothing is wrong with that logic. The only problem is that the handle's name says nothing. Since the field holds the enumerator, I am renaming the handle to NativeFieldInfoPtr_Enumerator. That matches how the related handles are being renamed in this batch, for example State, ThreadId, Owner, Index and CurrentInfo.

I am leaving the offset lookup, the null check and the write barrier alone. Caching the offset or restructuring the accessor would be a separate change and could hide a regression inside a rename. Both the getter and the setter must use the new name. The static declaration of the handle and wherever it is initialized, probably elsewhere in this class, need the same rename, and I still need to check for any remaining references to the old identifier. A build that compiles cleanly confirms nothing was missed. A test should show that the getter still returns null when the field is zero, and that setting an enumerator and then reading it back gives a wrapper for the same native pointer.